When the server answers a template table request with an error, the client keeps its cached copy and marks that table as finished. By then, though, the table's version number in the stored version map has already been raised to the server's value. On the next sync the client thinks it is current and never asks for that table again, so a single failed reply can leave players stuck with stale activity, shop, VIP, equipment and other tables. A failed reply should leave the table marked as needing a fresh download on the next sync, for every template table handled here.

Each template update handler in TPLManager follows the same pattern. It takes an error code and the downloaded array. On success it replaces the cached items, or merges selected fields into them in a loop for lottery goods, colors, equips, skills, enchanting and the shop. Then, in every case, it serializes the cached array to its file, calls DoAfterTplUpdateAction, and calls CheckSomeTplFinishUpdate with the table's key. The existing comment on _OnNewActivityTplUpdate states the problem plainly: a failed reply keeps the cached array and still marks the table finished, but its entry in tplVersionDic has already been raised.

That combination is what causes the bug. The version is bumped before the reply arrives, and nothing on the error path undoes it. The next version comparison treats the table as current, so the stale local copy stays until the server's version moves again. This is not specific to one table. All twenty-two handlers have the same shape, from data_activity through data_elite_break, so the fix has to cover each of them.

I want failure to put the version for that key back so it is fetched again. The comment states the target as 0. The class already has _MotifyOneTplConfig, which takes a table key, and I expect it to set that key's stored version. I still need to check that it writes 0 and persists tplVersionDic the way the rest of the sync flow expects. I am not changing the finish signalling. CheckSomeTplFinishUpdate must still run on failure, because other code probably waits for every table to report before it moves on. Skipping it would hang startup, which is worse than showing stale data for one session. I am also not retrying inside the handler, since that could loop against a server that keeps failing. Resetting the version leaves the retry to the normal next sync.

I put the reset after the success branch or merge loop and before serialization and CheckSomeTplFinishUpdate. That way the version is already lowered by the time the table counts as finished, in case anything at that point saves or compares versions. For _OnNewActivityTplUpdate I turn the existing if into an if/else and reword the comment to say the version goes back to 0. For the others a single guarded call on errCode != 0 is enough and keeps each handler readable. The merge handlers are where this matters most. Their loops only run on success, and a failed reply there otherwise leaves old field values in place with no later correction.

The key passed to the reset must be exactly the string each handler already uses for its file and for CheckSomeTplFinishUpdate. A typo would silently reset the wrong entry, so I copy each key from the lines below it. The success path stays as it is: the reset is guarded by the error code, and serialization and the ToString call happen as before. If the cached array is null on failure, ToString still throws as it would today. This change does not alter that.

A test should cover a few cases. For a few representative handlers, such as a plain replacement like data_vip and a merge like data_equips, a nonzero errCode should leave that key's version reset and should still call CheckSomeTplFinishUpdate. Other keys should be untouched. A zero errCode should leave the raised version in place and store or merge the downloaded data. A follow-up sync after a failure should request the table again.